Several setters that convert user values into device registers misbehave at the edges. Node heartbeat misses above 255 wrap around instead of being reported as-is. An input threshold above the raw range, or a negative threshold or output default in Discrete units, throws an OverflowException instead of being clamped. A Discrete threshold read back from a register of 5 does not come out as 1. Some report-rate and supply-warmup times round to the wrong step. Values should be clamped or rounded predictably, and tests should lock that in.

Going through the conversion code, I find several separate faults. The heartbeat misses calculation casts through a byte before it casts to int, so any count past 255 wraps. In the Discrete branches for input threshold and output default, a positive value is forced to 1, but a negative value goes straight into Convert.ToUInt16, which throws. The Raw/AsyncCounter16/default threshold branch has no clamp at all, so 70000 or -1 also throws. The Discrete threshold getter clamps `val` but then sets `mult` from `dval`, so the clamp has no effect on what is returned.

The two time conversions have rounding bugs. The report-rate snapping uses Math.IEEERemainder, which can return a negative remainder. Subtracting it and then adding the divisor can push the value past the next step. The plain `%` operator gives the remainder I actually mean. The warmup conversion counts 62 ms blocks with integer division, not 62.5 ms steps. So the odd-step half-millisecond adjustment can fire for the wrong inputs. I plan to round `Math.Truncate(ms) / 62.5` and test parity on that.

I clamp rather than throw because the Discrete branches already clamp on the positive side. Making negatives store 0 matches that, and users get a stored value instead of an exception from a property setter. For Raw, clamping to 0..65535 is the natural bound of the register. I keep Convert.ToUInt16's round-to-even behaviour inside that range so existing in-range results stay the same. For misses, removing the byte cast is enough, because the property is an int.

The tests should pin down each edge. Setting NodeHeartbeatMisses to 300 and calling NotifyAll must give 300 back. A Raw threshold of 70000 must store 65535. A Discrete threshold of -1 must store 0, and a register value of 5 must read back as 1. A Discrete output default of -1 must store 0. A report-rate TimeSpan of 7750 ms must give ReportRate 124. A supply warmup of 100 ms must come back as 125 ms. The existing assertions nearby, such as 3 ms warmup and 45.5 threshold, must keep passing unchanged.